Players currently receive the 5000-coin reward from the rewarded video even when they close it without watching it to the end. Skipping or dismissing the video should grant nothing, and coins should only be added once the ad network reports that the reward was earned. Separately, each time an interstitial ad is reloaded, the previous ad object is simply replaced and left behind. This probably leaks native ad resources over a long play session. Old interstitials should be cleaned up when they are swapped out.

Right now the rewarded video wires up only OnAdClosed, and HandleRewardBasedVideoClosed calls GameInterface.gameInterface.AddCoins(5000) on every close. That means closing the ad pays out whether or not the user watched it. The AdMob reward-based video fires a separate OnAdRewarded event when the reward is earned, and nothing subscribes to it yet. That missing subscription is the root cause.

I'll subscribe to OnAdRewarded the same way OnAdClosed is already handled, unsubscribing first so that reloading never stacks duplicate handlers. The rewarded handler will only set a static flag. The close handler will check that flag, reset it, and only then add coins. I could grant the coins directly inside the rewarded handler instead. I keep the payout on close because OnAdRewarded can fire while the ad is still on screen, and the existing close path is where the game already expects to update coins. If the flag is not reset on close, a later skipped video would wrongly pay out, so the reset matters. A close without a reward must return early and leave the flag false.

For interstitials, loadAdMobInterstitial, loadAdMobInterstitial2, and the two places that rebuild interstitial0 all overwrite the field with a new InterstitialAd. Before each reassignment I'll call Destroy on the existing instance if it isn't null. This belongs right before construction, at every site where the object is rebuilt. The Chartboost caching next to one of them is unaffected.

In the test, ShowRewardVideo followed by one frame appears to credit 5000 coins through the test harness. Invoking HandleRewardBasedVideoClosed directly afterwards, with no reward event, must leave gold at 5000. That pins down that a bare close pays nothing, and it also shows that the flag was cleared after the first payout. The test name should say that coins come only when the video is watched.